The kernel32 interop wrappers behave wrongly. Waiting on a handle with WaitForSingleObject can misbehave on some platforms, and the by-handle file information struct reports wrong values for file size and for every field after it. Waits should honour the requested timeout. File size, link count and file index should come back correctly for any file, including files larger than 4 GB.

The current P/Invoke for WaitForSingleObject declares the timeout as a C# ulong, which is 64 bits. The native DWORD parameter is 32 bits. Under x86 stdcall that pushes an extra 4 bytes and leaves the stack off by that much, and even on x64 the declared signature simply doesn't match. In the BY_HANDLE_FILE_INFORMATION-style struct, the native layout has nFileSizeHigh followed by nFileSizeLow, two DWORDs with the high part first. Mapping that pair to a single ulong fileSize reads the halves in little-endian order, so the high and low words end up swapped. The alignment of a ulong can also insert padding after dwVolumeSerialNumber, which shifts nNumberOfLinks and the file index fields that follow.

I want to keep the public surface intact, so callers still see WaitForSingleObject(handle, ulong milliseconds) and a fileSize member. The public method becomes a managed wrapper that casts to uint and calls a private extern bound through EntryPoint. WAIT_INFINITE should fit that cast, but I need to check its value. In the struct, two private uint fields take the place of the ulong, and fileSize becomes a read-only property that combines them as high shifted left by 32, OR'd with low. Any code that assigns fileSize will no longer compile, so I need to look for writers. A test should pin a file larger than 4 GB (or a known size) and a correct nNumberOfLinks, plus a timed wait that returns the timeout result.